The bullet code compares room types and bullet types against bare numbers, such as 0 for an empty cell and 1 and 2 for the two bullet kinds that show damage numbers. These are hard to read and easy to get wrong. They should be replaced with named constants that mean the same, and game behaviour must not change.

Right now the bullet's hit logic treats a target with RoomType == 0 as an automatic miss, alongside CanDodgeBullet. The damage display picks mode 1 for BulletType 1 and mode 2 for BulletType 2. Nothing tells a reader what those numbers mean. Other places, like Beam's block scan and the engine check before jumping, also compare against magic values. I'll use the shared names instead: Room.TYPE_NONE for the empty room, and Settings.BULLET_TYPE_GUN and BULLET_TYPE_MISSILE for the two bullet types. That keeps every file reading from one definition and avoids a separate local copy in the bullet class.

The values must stay exactly 0, 1 and 2, or misses and damage popups will silently change. I'm leaving the display mode arguments as 1 and 2, since those belong to ShowDamageDisplay's own parameter. The comments that mention "room type 0" and "types 1 and 2" still hold. A test should check that a shot at an empty cell still misses, and that gun and missile hits still show the same damage display modes.